When the Android app is in the background and a friend sends a message, the user should get a system notification showing the sender and the text. Tapping it should open the chat with that friend, and the notification should then be gone. Today this end-to-end flow is not covered by a test, and tapping a notification may not reach the right chat. Signing out on Android should also clear the device's push registration, as it does on iOS.

The Android chat activity reads the session from the URI segments it is launched with. It already trims '/' from the id segment before parsing it, but it passes the type segment to Enum.TryParse<UidType> untrimmed. A notification tap delivers a URI whose type segment probably still carries a trailing slash, so parsing fails and the activity calls Finish() instead of showing the chat. I want to trim the type segment the same way as the id segment. On the client side, the push-removal switch handles iOS_Client but has no case for Android, so an Android device's token is never unregistered. I'll add Android as a case that falls through to the iOS branch and pass the actual `platform` instead of the hard-coded iOS value.

I want the test to walk the whole path. It registers and logs in, makes friends with a second user, idles, and presses Back so the app leaves the screen. It then has the friend post a message and waits until exactly one notification appears. It checks the title and text ("User 13800000292: are you there?"). Then it taps the notification and asserts that the current activity is the chat, with that user as the action bar title, and that the notification list is now empty. I alias the Chat activity as ChatActivity in the test file so the activity type is clear.